Comment handling on the review page reads its configuration switches under the wrong kinds of object. The "ReOpenComment" switch is looked up with the review's id, but it is labelled as a participant object. The "DeleteComments" switch uses a workgroup type name that differs from the one used elsewhere. Other screens have the same mix of type names. As a result, a setting made for a review or workgroup may not be the one that decides whether the reopen and delete actions appear and work. Each lookup should name the object type its id belongs to, and the same names should be used across the web, offline and flight-mode screens.

On this page, `IsPermittedByConfiguration` decides two things. When a comment thread is bound, it decides whether the reopen link is allowed: `reopenEnabled` is checked with `ObjectType.T_PARTICIPANT` and `_reviewId`. It also decides whether deletion is allowed: `DeleteComments` is checked with `ObjectType.T_WORKGROUP` and the login workgroup id. The reopen check is plainly inconsistent, because the id is a review id but the type says participant. So the lookup is probably resolving against the wrong scope, or falling back to a default, and a review-level "ReOpenComment" setting is not what governs the link.

The fix is to pass the type that matches the id: `ObjectType.REVIEW` for the reopen check, and `ObjectType.WORKGROUP` for the delete check. The same normalisation applies elsewhere. The flight-mode and offline pages currently pass `ObjectType.Client` or `ObjectType.Review` with review ids, and the new-review and shared code pass `ObjectType.Workgroup`. All of these move to the `REVIEW`/`WORKGROUP` names so there is one spelling per scope. I am not adding a mapping or compatibility layer for the old names. A layer would keep the mismatched participant lookup alive, and the goal is that the call site states the real scope.

The delete permission is checked in four places in this file: the item binding that shows the temporary delete link, the two command handlers for the "Delete" command, and the `DeleteComment` routine itself. All four need the same type, or the UI could show a button that the handler then refuses, or the reverse. Other callers that still use the old enum names need to be found across the project and changed in the same pass. Any stored configuration rows that were written under the participant type for "ReOpenComment" also need a look. Once the lookup moves to the review scope, those rows may stop applying, and data may need migrating.

A test should set "ReOpenComment" on a review and confirm that the reopen link follows that setting. It should also set "DeleteComments" on the workgroup and confirm that the delete link and the delete command handlers agree, whether the setting is on or off.